The SOLROVIA SDK service nested in MainWindow is hard to follow. The red-light preview start is implemented twice across its partial files: once as StartRedLightAsync and once under the misleading name ExecuteOutputMarkAsync, even though it starts a red-light preview rather than a mark. The service also refers to the main window as `_owner` in one file and `fqi` in another, and several files carry `using` aliases nothing uses. I want one red-light start entry point, still called StartRedLightAsync, one clear name for the window reference, and the dead aliases gone. Behaviour must not change.

In this file, the service reaches into MainWindow through `_owner`. It does so for BuildRedLightOutlinesFromPath, _TryCompileNormalThreeDProtocol and the _NormalThreeDHardwareRun calls: TryStartOwned and WriteRedLightOutputAsync. The sibling partial file does the same kind of window access through `fqi`, for _CurrentThreeDFieldSize and _TryCompileNormalThreeDProtocol. The service method here is documented as returning once the preview operation has been accepted, so its name, ExecuteOutputMarkAsync, describes the wrong thing. The sibling file also has a full StartRedLightAsync with the same parameters: device session token, prepared job token, loop, speed and cancellation token. Keeping both means two copies of the prepared-job checks that can drift apart.

I'll keep the body in this file and give it the name StartRedLightAsync. Then I'll delete the sibling copy. That way, callers that already use StartRedLightAsync keep compiling unchanged. Keeping the sibling copy instead and deleting this one would also work. But this body already carries the "returns once accepted" contract, and this file the lease hand-off to TryStartOwned, so it is the one to keep. I still need to search for any caller of ExecuteOutputMarkAsync and point it at the new name.

For the window reference, I'll use a single name, `_window`, everywhere: the field declaration, this file and the sibling file. I need to confirm whether `_owner` and `fqi` are one field or two assignments of the same window before I merge them. Dropping the unused aliases is mechanical, though these include LaserMark, LaserPenCommon, RS and the static ToolDefaultKeys import. I should make sure each one really has no remaining reference, or the build breaks.

Before I delete the sibling StartRedLightAsync, I need to diff it against the kept body. The deleted one does the job lookup, the expiry check and StartOperation under one `_gate` lock. It raises PREPARED_JOB_NOT_FOUND, PREPARED_JOB_MISMATCH when the session differs, and PREPARED_JOB_EXPIRED when ExpiresUtc is at or before now, removing the expired record. The kept body must give the same results. Tests should cover each of those cases, plus one where expiry equals the current time. They should also check that a successful start hands the lease to the hardware run, and that the busy error still appears when another optical run has already started.